The methods that build the web remote boxes and register them as content tokens are hard to read. Each box is reached through a throwaway local with an unclear name (withBlock, withBlock1 … withBlock11), and AttachContentTokens wraps all its registrations in an extra nested block for the same reason. A reader has to map each alias back to its field to see which box gets which content or token. The code should name the real box and the real token handler directly, with the same titles, contents, token names and super-goals behaviour as today.

Today each box setup in this part of the form works the same way. It sets the Title on a field such as m_oRemoteBoxGoalsHChange. Then it opens a brace block, copies that same field into a local named withBlock through withBlock11, and assigns Content through the local. The builder (BuildNumberPlus1Minus1ChangeBoxContent, BuildNumberSetRemoteBoxContent or BuildTimeSetBoxContent) gets a ref argument, and the result is copied back into the matching remote field. AttachContentTokens works the same way. After it sets ContentTokenHandler on m_oRemoteServer, it aliases m_oContentTokenHandler as withBlock inside a nested block and fills every token through that alias. That includes the branch on UseSuperGoals(), which either registers the two super-goal boxes or puts an empty MD.HttpRemote.RemoteContentHtml in their place.

The aliases do no work. Each one is a copy of a reference to an object that is already reachable by field name. So assigning Content or an indexer entry through the alias changes the same object as going through the field. What the aliases do cost is reading time. The numbered names say nothing about which box they stand for, and the title is set on the field just one line before the alias appears. I want every statement to name the box it touches.

I see two ways to do this. I could rename each alias to something meaningful, or I could drop the aliases and use the fields directly. Renaming would still leave two names for one object in every block. Using the fields directly is shorter and matches how Title is already set just above. For AttachContentTokens, dropping the alias also lets me remove the extra nesting level. The registrations then sit at method level, with the super-goals if/else left as it is. I keep the brace blocks in the box setup because they still scope the argvalue and argoSetNumber temporaries, which are numbered to avoid clashes. Reworking the ref round-trip through those temporaries is a separate matter that I am not taking on here.

The main thing to confirm is that a field read gives the same object the alias held. m_oContentTokenHandler and m_oRemoteServer are backed by fields marked AccessedThroughProperty. So the names I use are probably properties, and the handler will now be read once per registration instead of once per block. That is only equivalent if the getter just returns the backing field, which still needs a look. For the box fields, I need to check that none of the three builders reassigns the box field while it runs. If one did, the old code and the new code would both set Content on the old object, because the field is read before the builder runs. Evaluation order inside each block does not change: the builder runs, Content is assigned, then the ref value is written back.

Nothing else has to change for this to compile, because the aliases were locals. The related cleanup nearby is separate from this file: renaming locals and fields to clearer names, dropping stale comments and unused usings, and removing redundant IWin32Window casts. It follows the same principle, and none of it depends on this change.

Since behaviour should not move, a test should capture the current result and check it stays the same. After the box setup, each change box and each set box should have its expected title and non-null content. After AttachContentTokens, every token name should map to the same box object as before. With UseSuperGoals() false, SuperGoalsHomeChange and SuperGoalsVisitorChange should each be a fresh empty RemoteContentHtml. With it true, they should be m_oRemoteBoxSuperGoalsHChange and m_oRemoteBoxSuperGoalsVChange.